Encrypting a string and then decrypting the result does not reliably give back the original text. The encrypted string should be a stable text form that survives storage and round-trips, so that calling Decrypt on the output of Encrypt returns the original value.

Right now the string overload of Encrypt takes the cipher bytes and turns them back into text with Encoding.Unicode.GetString. The cipher output is arbitrary binary, so it is not generally valid UTF-16. Unpaired surrogates get replaced during decoding, and an odd byte count can't map cleanly onto two-byte units. When Decrypt then calls Encoding.Unicode.GetBytes on that string, the bytes often differ from what was encrypted, and the byte-level Decrypt fails or returns garbage. The fix is to represent the ciphertext as Base64 with Convert.ToBase64String in Encrypt, and to read it back with Convert.FromBase64String in Decrypt. The plaintext side stays as Encoding.Unicode, which is fine because it really is text. I prefer Base64 over hex or another text encoding because it is lossless and compact, and Convert lives in System, so I need that using.

Values encrypted under the old format are probably already corrupted, and FromBase64String will throw on them. Callers that persist encrypted strings still need a look. A test should round-trip several strings, including empty and non-ASCII ones, through Encrypt and then Decrypt, and check that Encrypt's output is valid Base64.